The store has no shopping cart. Shoppers cannot add products, remove them or see a running total, and the home page does not list products. We want a cart that persists across requests within a browsing session, so people can collect items before checking out.

Today the service registration wires up the repositories (products, rolls, settings), encoder options and the memory cache, but there is nothing cart-related. A controller that wants the cart would have to rebuild it from the session itself. I want the cart to be an injectable service, so CartController can take it through its constructor. A scoped registration built by a factory, GetCart, reads the "Cart" entry from the session, or starts an empty cart, and attaches the session so that AddItem, RemoveLine and Clear write themselves back. Scoped gives one cart per request, shared by everything in that request. The factory depends on IHttpContextAccessor, which has to be registered, and a singleton is fine for it.

Session middleware and session services probably still need a look. If they are missing, reading HttpContext.Session throws. GetCart also dereferences HttpContext without a null check, so resolving the cart outside a request would fail. A test should pin down two things: adding the same product twice increases its quantity and does not create a second line, and a fresh request sees the cart restored from the session.